The example form's designer code gives the main tab control and its five tab pages (Themed, Entry, Lists, Repeater, Design time) no explicit position or size. Their layout depends entirely on docking and on whatever defaults apply when the form is constructed. The data repeater on the Repeater page is also recorded a couple of pixels shorter than the page it fills. I want the designer code to record a consistent, explicit geometry for the tab control, every page and the repeater. The form should then open at the intended layout and stop drifting each time it is reopened and saved.

Right now InitializeComponent sets up mainThemedTabControl with Dock = Fill, an ImageList, a name and its five pages, but no Location or Size. Each tab page likewise gets only its controls, an image index where there is one, a name and text. The one child that records a size is dataRepeater, docked to fill repeaterTabPage at Point(0, 0) with Size(612, 332). Since the page has no recorded size, that 612×332 figure doesn't match anything else in the file. It is probably a leftover from an earlier layout.

The trouble is that designer code is meant to be a faithful snapshot. When a container has no Location or Size, its docked children are laid out against whatever default size the container has at construction time, and only later get corrected once the form's layout pass runs. Anchored or absolutely placed children on those pages, such as the themed buttons, the entry fields and the data grid, are positioned relative to a page size that is never stated. That makes the layout fragile. It also means the designer is likely to rewrite these values on the next save, which produces noisy churn in a file nobody edits by hand.

I'll write the values the designer itself would serialize. The tab control sits at (0, 0) with Size(620, 360). Each page sits at (4, 22) with Size(612, 334), which matches a standard tab control of that size: a 4-pixel border on each side and a 22-pixel tab strip. All five pages share the same numbers, because a TabControl sizes every page identically. The repeater's size becomes 612×334 so it agrees with its docked parent. I'll place the new assignments next to the existing Name and Text assignments in each page's block. That keeps the file readable and close to how the designer orders things, although exact ordering doesn't matter at runtime. I'm not switching to a layout panel or removing Dock = Fill. That would change behaviour, and the goal here is only to make the recorded state consistent.

One edge case matters. The 620×360 figure has to agree with the form's client area, since the tab control is docked to fill it. I still need to check the form's ClientSize to make sure it leads to 620×360. If it doesn't, Dock = Fill will override the size anyway, and the recorded value will just get rewritten again. The 22-pixel tab strip height assumes the default font and an image list that doesn't force taller tabs. The swatches image size deserves a glance too. Nothing outside this method needs to change.

There isn't much to automate for a designer file. The check I'd make is to open the form in the designer, save without touching anything, and confirm these values stay put. At runtime, every page should report 612×334 and the repeater should fill its page exactly, with no gap at the bottom.